The status icon factories on Resources are called CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3. Those names say nothing about what each picture means. Anyone reading a converter or a legend has to remember that 1 is the passing icon, 2 is the warning icon and 3 is the error icon. That makes mistakes easy and makes the code comments hard to follow. I want the factories to carry names that say pass, warning and error. Every report builder, legend and converter that uses them, including their comments, should read that way. What each report renders must stay exactly the same.

Right now SampleIconConverters maps values to pictures only by number. For noisy reads, a SampleAVGNoisyReads above 2 gives CreatePictureBox3. Above 1, up to and including 2, gives CreatePictureBox2, and anything else gives CreatePictureBox1. For coverage, below 1000 gives 3, 1000 to 4999 gives 2, and 5000 or more gives 1. A mixup gives 3 and no mixup gives 1. Every catch block and fall-through also returns 3. The legend builders, the footer factories and the monitoring-sample legend place 1, 2 and 3 beside the text "within the recommended threshold", "in the warning range" and "below recommended threshold". So the meaning is fixed and used consistently, but the names never state it.

I'll rename the three factories on Resources to CreatePassIcon, CreateWarningIcon and CreateErrorIcon, and update every call site. That covers the converters here, the ThresholdStatus switch in ReportFooterFactory2, both LegendBandBuilder classes, FooterReportBuilder and the MonitoringSample legend. I rename instead of adding wrapper methods next to the old ones so the numbered names stop being usable. If both sets existed, new code could keep using the unclear ones. I'll keep the signature (width, height) as it is. That way every call only changes its method name, and the sizes stay the same: 16 by 16 here, 24 by 24 in the legends, IconSize in the footer. Locations stay the same too.

The comments in this file name the icons directly. Examples are the note that 2 itself still gets the warning icon, that 4999 gets the warning icon, that a NaN average falls through to the error icon, and the unreachable bool fallback. I'll update those comments alongside the calls so they don't mention methods that no longer exist. The conditions themselves must not change. That includes avg > 2, avg > 1, the case < 1000, the case >= 1000 and < 5000, the case >= 5000, and the error-icon fallbacks. In the footer switch, the default arm still returns the pass icon, matching Acceptable. I'll search the whole solution for any remaining CreatePictureBox reference, since more files than these use them. The Resources definition itself probably needs the rename as well.

Tests should pin down that the mapping is unchanged after the rename. For noisy reads, check 0.5, 1, 1.5, 2 and 2.5. For coverage, check 999, 1000, 4999, 5000 and NaN. Both mixup states need a case too. Each should produce the same image the old numbered factory gave. The legend rows should still put pass, warning and error at y = 105, 135 and 165.